After sound is switched off and the game is relaunched, the saved choice is not reliably in effect at startup. The sound button can show "on", and early sounds can still play. The saved on/off setting must be in effect from the very first frame, so the button and audio match what the player chose.

Today `AudioManager` sets `instance` in `Awake` but only reads `isSoundOpened` from `PlayerPrefs` (key `SoundsOpenOrClose`, default 1, any nonzero value means on) in `Start`. Unity runs every `Awake` before any `Start`, but the order between different objects' `Start` methods is not fixed. A script that reaches `AudioManager.Instance` in its own `Start` can therefore find the instance but read a sound flag that has not been loaded yet. The menu's sound button, which picks its sprite from that flag, probably does this, so it sometimes shows the wrong state.

The fix is to load the preference in `Awake`, right after `instance` is set, so the flag is valid whenever the instance is visible. I keep the same default and the same nonzero-is-on rule. The `soundSource` lookup through the first child stays in `Start`, because nothing here needs it earlier. A test should save the setting as off, relaunch, and check two things: the `setMusic` sprite reads `sound_off`, and a button press plays no click sound. It should also check that a first launch with no saved key still starts with sound on.